After a client unregisters from the diagnostics server, it cannot register again and get answers; requests after re-registration go unanswered. A client should be able to unregister, register again through the connector, and have new test requests such as starting a test accepted and answered.

Today RegisterClient does not set the observer directly. It schedules a closure on State.Get.ActiveObject that asserts no client is set and then stores it in InnerData.DiagnosticsObserverClient. UnregisterClient schedules clearing the observer but leaves InnerData.Server in place. So after unregistering, the connector probably keeps handing back the stale server. And a StartTestRequest issued right after RegisterClient can run before the scheduled assignment, so its reply has no observer to go to. I'll make RegisterClient set the observer immediately, and have the unregister step clear InnerData.Server together with the observer so a later registration starts clean.

The cost is that the observer is now written on the caller's thread, not the active object's. I still need to check that this cannot race with scheduled work. I also need to check what happens if a register follows an unregister whose scheduled clear has not run yet, because the Dus.Assert would then see a non-null client. The connector side probably has to change too, so that RegisterClient returns a usable server. The test should cover unregistering, showing that a stop request gets no reply, then registering again and starting T2 on disk, expecting both start replies to be Accepted.